In the paint round generator, the helper that checks whether an order is a plain warm or cool order is called something misspelled that suggests "flipped". That has nothing to do with what it checks. The comments around it already speak of "plain" orders, so the code and the comments use different words for the same idea. The flag that records whether a palette colour answers an order also has an unclear name. I want both names to say what they mean, so the scene-fitting and side-balancing logic is easier to follow. Behaviour must stay exactly the same.

The static helper `Fliped` returns true when an order's `Kind` is `PaintOrder.Sort.Warm` or `PaintOrder.Sort.Cool`, and false for mixes and opposites. The scene-fit loop uses it to decide whether a misplaced order needs a donor, and to pick that donor from the free places marked '*' in `Fits[round.Scene]`. The side-balancing loop uses it to check whether a side already has a plain order and to collect free places to convert. Every comment there already says "plain order", so a reader has to translate `Fliped` into "plain" each time. The misspelt name also hints at some flipping operation that does not exist. Further down, the local `its` holds whether palette colour `c` satisfies the order before the index goes into `order.Right`, and that name tells the reader nothing.

I considered naming the helper after its two kinds, for example something with "WarmOrCool". That reads too close to the existing `IsWarmOrder`, which answers a different question: which side an order is on. "Plain" is the word the comments and the rule "a side is only given one more plain order" already use, so `IsPlain` keeps code and prose in step. Inlining the kind check is not worth it, because it is used in five places, including inside lambdas. For the flag, `answers` matches what it stands for: colour `c` answers this order.

This is a rename only. The body of the helper, its static-ness and every call site stay as they are, so generated rounds do not change. The helper sits inside the generating method as a local function, so nothing outside that method should refer to it. Still, I'll search the project for `Fliped` to be sure no other file or test mentions it. The same goes for `its`, which is confined to the switch that marks `Right`.

A test here should pin down that behaviour is unchanged. For fixed seeds, the generated rounds should keep the same order kinds, placements and `Right` indices as before. The existing generation tests should pass with no edits. If any of them named the old helper, that is a sign it reached into internals and needs a look.